The shared UI test helpers leave things behind and lack a way to answer the program's own window. Each new temporary folder stays on disk after the run. Registry keys opened while setting up file associations are never closed. Under Mono, the registry saved before a test can end up changed again after it has been put back. Dialogs can only be found by title, but the main window's title changes with the open file. Tests should clean up after themselves and leave the registry as they found it. They should also be able to answer the main window whatever its title.

Today the teardown joins the test thread and then goes through `Keys`. For each one it deletes the subtree under the current user and restores the saved copy if there was one. `Answer` polls `Application.OpenForms` every 100 ms for up to ten seconds, looking for a visible form whose `Text` starts with the given title. It records the title in `unanswered` until it finds one. `Folder` creates a GUID-named directory under the temp path and forgets it. The file-association helper reads the old default value through a key that is never disposed. It writes both association keys through `CreateSubKey(...).SetValue` chains that leak their handles too.

The registry problem is the subtle one. Mono does not write a registry change immediately; it writes it a few seconds later. So the program can change a value under one of our keys and the test can finish. Then we delete and restore the key, and the late write lands on top of our restore. My fix is to flush everything under each key before deleting it. That means opening the key writable, recursing into every subkey and calling `Flush` on each, so nothing is still pending when the restore happens. I could add a sleep before teardown instead, but that only guesses at Mono's delay and slows every test. Flushing removes the race without waiting. If the key does not exist, there is nothing to flush and the helper just returns.

For answering the main window, matching by title is fragile. The window's title is the product name, plus " - " and the file name once a script is open. A new start test that opens a script from the command line needs to catch the `MainForm` whatever its title. I'll add a generic `Answer<T>` that matches on `f is T` and casts for the callback. Rather than copy the polling loop, both public overloads will go through one private overload that takes a display name and a predicate. The title overload passes the title and a `StartsWith` check, so it keeps its current behaviour. The generic one passes `typeof(T).Name` as the name used in the `unanswered` bookkeeping.

For folders, I'll register a `ProcessExit` handler per folder that deletes it recursively. I'll only swallow `IOException`. A folder may still be in use then: a test that sets the current directory into it is a likely case. A failed delete there shouldn't crash the exit. I won't use a per-test cleanup because many tests create folders through a static helper and don't own a teardown.

The registry writes get a small public `Set(root, key, name, value)` that creates the key if missing, sets the value and disposes the handle. The association helper will use it for both its writes and for restoring the old value. Its read of the old value will sit in a `using`. The start tests also need to put a value under the program's current-user key before calling `Main`, so the same helper serves them. Any of those keys that the program itself touches should already be listed in `Keys` so they are saved and restored, but that still needs a look.

What the tests should pin down is already in the new test classes. A window test must leave the current user's keys exactly as saved, even under Mono. Scripts written into `Folder()` directories must not outlive the run. `Answer<MainForm>` must catch the window opened by `Main` and hand it over once, whatever its title.